In the Fan script, the local variable holding the raycast direction toward the bike is called `rotation`, although it holds a direction vector and not a quaternion. This misleads anyone reading or changing the fan detection logic. Rename it to say what it holds, with no change in behaviour.

Right now the Fan computes `direction` from the mouth to a point 1.5 units up the bike's up axis. It builds a look rotation from its normalized form with the mouth's up vector, then multiplies that by `Vector3.forward` and stores the result in `rotation`. The product of a quaternion and a vector is a vector, so `rotation` is really the world-space ray direction passed to `Physics.Raycast`. The name suggests a Quaternion, and that invites mistakes such as multiplying it again or treating it as an orientation.

I'll rename it to `rayDirection` and update its one use in the `Physics.Raycast` call. I considered passing `direction.normalized` straight to the raycast, since that is probably the same vector. But that is a behaviour-level simplification and goes beyond a rename, so I leave the computation as it is. The variable is local, so nothing outside this method depends on the name. Tests should show the fan still hits the player through the same raycast and is still blocked by colliders in between, exactly as before.